The lobby setup in the games tests forces the lobby category by hand through the model locator instead of letting the lobby's own entry transition choose it. That means the tests never check that entering the lobby as a guest really lands on the lobby category. The setup should rely on the real transition, as a Player's startup would.

Today the setup taps LoginAsGuestButton and waits for View_Carousel_Lobby(Clone) to exist. It then looks up ApplicationModelLocator, calls ChangeCurrentCategory(GameCategory.Lobby) on the ICashmanGameModel, and waits up to 10 seconds for the GameShowCaseLobbyPresenter's InputEnabled. The class summary even admits that the carousel shows the category "as the lobby's entry transition would choose it". That forced call papers over the real path: if the entry transition stopped choosing the lobby category, or chose it late, these tests would still pass. I'll drop the locator lookup and the manual category change so the transition does its own work. The summary then needs to say that the entry transition chooses the category.

Without the manual nudge, the carousel probably becomes input-enabled only after the transition has run its course, which can take longer. So I'm raising the InputEnabled wait from 10 to 20 seconds to match the wait for the carousel itself. Other code in the file that depended on the category being set manually still needs a look. What the setup should pin down is that a guest login alone brings the lobby carousel to an input-ready state.